Nothing guards how a Contra voucher behaves when Enter is pressed on the cheque number. The repeated-cheque lookup is meant only for receipts and payments, so a contra should move straight to the cheque date with no dialog. Lock this in so a later change cannot break it.

Pressing Enter in txtChNo runs txtChNo_KeyDown. For receipts and payments this probably checks whether the cheque number was used before and may raise a dialog. For a contra the cheque is a transfer between the voucher's own cash and bank lines, so nothing should pop up and focus should go to dtpChDate. I expect the handler already branches on voucher type. Nothing pins that branch, though, so someone widening the duplicate check could pull contras in without noticing. I am adding a test rather than changing production code, and I still need to confirm the handler actually behaves this way.

The test follows the existing ones. It opens "Contra", posts a Cr line for Vcash and a Dr line for Vbank of 100 each, and sets txtChNo to "123456". It then focuses txtChNo and calls txtChNo_KeyDown with Keys.Return. It asserts that Dialogs.Shown is empty and that the form's ActiveControl is dtpChDate. Both asserts matter: a silent failure to advance would also leave no dialogs.